After a rewarded ad succeeds and grants its pack material, the pending-reward state stays set. A later success on the same ad point then grants the material again. Each pending reward should pay out exactly once, for both ad point 1 and ad point 2.

In the ad callback in AppInit, a "success" type grants material under two conditions: TELTARIAMgr.Instance.IshavePackReward is true, and LastAdPoint matches the point. Point 1 calls AddLineMoreMaterial and point 2 calls AddLineMaterial. Nothing clears the flag afterward, and the existing comment says outright that the flags stay set on success. So every further success on the same point passes the check again and grants again. The fix is to set IshavePackReward to false right after the grant in both branches. That way the flag means "a reward is still owed", and I update the comment to say so.

I leave LastAdPoint alone. The flag alone is enough to stop a second grant, and I'm not certain what else reads the last ad point. The non-success else branches stay as they are. A null type still throws at type.Equals, and I'm not changing that here. A test should check that a second success on the same point adds no more material until the flag is set again.